Several modal dialogs (text entry, login-style prompts and other pickers) each carry their own copy of the logic that notices when the user leaves the page with the system back button instead of the dialog's own buttons and then completes the pending result. One dialog class has a private helper for it; other classes repeat the same event wiring inline. I want this behaviour defined once and shared by every dialog, so they all treat the back button the same way and a future fix lands in one place.

Today the dialog class has a private generic CancelOnBack that subscribes to Application.Current.ModalPopped, ignores pops of other pages, unsubscribes itself, and if the dialog's closing flag is not set calls tcs.TrySetResult with a fixed cancelled value. Three other dialogs write the same handler by hand, with extra work on back: resetting MarkInfoPage.AnotherPageIsOpen and completing their tcs with current or false. The logic is identical except for what happens on back, and the private helper cannot serve them because it only knows how to set one value.

So I am putting a public static OnModalBack(Page, Func<bool> closing, Action back) into HelperXF. Taking an Action instead of a TaskCompletionSource plus value covers both the plain cancel case (a lambda calling tcs.TrySetResult(null) or TrySetResult(current)) and the cases that need extra work, so CancelOnBack can go. Closing stays a Func<bool> because the flag is a captured local that changes after the subscription is made.

One difference: the inline handlers also set closing = true before running their work; the shared version does not. Since the handler unsubscribes itself after the first matching pop, it cannot run twice, so this is probably harmless, but I still need to check that nothing else in those dialogs reads closing after a back navigation. A test should pin down that back yields the cancelled value (null, current, or false), that closing via the buttons does not trigger back, and that pops of other modal pages are ignored.